With a large divider on fast songs, the subdivision denominator can drop below 1, and the animation length computed from it breaks, probably with a divide-by-zero or nonsense timing. The subdivision should never go below one. The misleading comment on the centre slider's tail update also needs correcting.

When SubdivisionDen is above 1, the code divides it by divider to thin out ticks on fast songs. That is integer division, so any divider larger than SubdivisionDen truncates it to 0. The next line computes _animLength as baseSubDiv / SubdivisionDen, which then divides by zero: an exception if the values are integers, or a meaningless length if they are floating point. I clamp the result with Math.Max(1, ...) so the subdivision bottoms out at a whole beat. I prefer this to rejecting large dividers, because scaling back should saturate rather than fail. Subdivisions at 1 or below are still left alone. A test should use a SubdivisionDen of 2 with a divider of 4 and check that it becomes 1 and that _animLength equals baseSubDiv.

The comment in ssCenter.ValueChanged contrasts this tail with the left tail, which frames it badly. The early return on _rightFrameOperated really acts as a once-per-frame guard, the same way the diagonal works. I'll reword the comment to say that. Before I do, I still need to confirm that Update clears the right flag at the start of every frame.